In the tournament qualifier screen, two problems show up. When all three top players tie on final score, the head-to-head tiebreak sometimes picks the wrong winner. And on reloading saved progress, the score point indicators for already-played points stay hidden, so they don't reflect the saved state. Both need to be correct.

In the branch where FinalScoreSortArray[0,1], [1,1] and [2,1] are all equal, the code counts head-to-head wins over a loop of 10 entries into A, B and C. Nothing resets those counters in that branch first, so values left over from an earlier tiebreak or an earlier call build up. The result is a decision based on stale totals. I'll zero A, B and C at the top of that branch so each three-way tiebreak starts clean. It's probably worth checking other tie branches for the same leftover-counter problem.

When restoring progress, the loop runs from k = CnS up to 6 and turns off the parents of P1Score and P2Score. It never turns the earlier indicators back on, so whatever state they already had stays. I'd rather run the loop from 0 to 6 and set each one active exactly when i < k. That makes the display a direct function of CnS. It covers k = 0 (all hidden) and k = 7 (all shown). A test should restore with several CnS values and check which indicators are visible. It should also set up a three-way tie after an earlier tiebreak and confirm the correct winner.